In the merge animation of MergeCellSkin, the value returned by GetSlotData(slotId) is stored in a variable named skinCfg, as if it were a skin config. This misleads anyone reading the code. The variable should be named for what it holds, with no change in behaviour, so this code stays clear and matches the rest of the merge code.

In the merge-animation method of MergeCellSkin, the code calls UnitySingleton<MergeMan>.Instance.GetSlotData(slotId) and stores the result in skinCfg. It then passes skinCfg.skinId - 1 to UpdateSkin for both spSkinAnim1 and spSkinAnim2. The object is slot data, not a MergeSkinConfig. Elsewhere, "config" names come from GetSkinConfig, so a reader could wrongly think a config lookup happens here. I am renaming the local to slotData, the name MergeMan already uses for slot data in its own loops. That is all this file needs.

The two UpdateSkin calls keep the same arguments, including the - 1 offset, and the call order stays the same. This is part of a broader clean-up of naming across the merge code. Because it is a pure local rename, there is nothing new to test. It should compile, and the merge animation should show the same skin frames for a given slot as it does now.